The shared test helpers that move sample dates and query reports have grown some clutter. The rule for shifting a yyyy-MM-dd date by a number of days is written out twice: once for single sample dates and once when rewriting the record files. The two copies could drift apart. The report query helper also accepts an optional start and end that the tests probably never pass, which hides the fact that every query uses the one sample range. I want these helpers trimmed so there is one date-shifting rule and one query range.

Today `Day` parses a yyyy-MM-dd string with the invariant culture, adds `shift` days and formats it back. The loop that rewrites the record files runs a regex over every attribute value on the elements below the root and repeats the same parse, add and format inline, with `shift - moved` as the offset. The two expressions match except for the day count, so a change to the format or culture in one place could quietly break the link between a sample date the tests expect and the date written into the records.

I will pull the parse, add and format into one private static helper that takes the date string and a day count. `Day` will pass `shift`, and the regex callback will pass `shift - moved`. I prefer a helper over having the callback call `Day`, because `Day` is fixed to the full `shift` while the files need the difference from what they were already moved by. Behaviour stays the same. The `Moved` attribute logic, which reads the previous value with a default of 0 and writes back `shift`, is not touched, so running it again on files that are already moved still shifts them by zero.

For `Query<T>`, the optional `from` and `to` fall back to `From` and `To`. I will drop them and assign `From` and `To` directly. Before I do, I need to check the callers. Since nothing else is being edited, any test that passes a range would stop compiling, so they probably all use the defaults. The existing report tests should keep passing unchanged, with dates in the records still lining up with `Day` output.